Changing the selection through Select on a page view's selected shapes does not reliably end up as a single undo step. Undo after a selection change should restore the previous selection in one step, and the change should be labeled "Selection changed". The selection-changed notification should still fire once, after the new selection is built.

Right now Select opens a UIUndoSelectedShapes.Begin block on the UIManager and the page view. Inside it, it suspends the page view's SelectedShapesChangedEvent, optionally clears, and adds each non-null, selectable shape that is not already contained. In a finally it resumes the event with true. Nothing groups the suspend/resume halves and the undo record into one named operation, so the undo entry for a selection change probably stands alone and unlabeled, or gets split. I want to wrap the whole block in a transaction created with objUIManager.CreateTransaction("Selection changed") and commit it only after the undo scope has closed. That way the undo record and the resumed event fall inside one step. I'd rather use the manager's existing transaction mechanism than change UIUndoSelectedShapes itself, because that helper is probably used elsewhere.

If adding a shape throws, Commit is skipped, and disposing the transaction presumably rolls back or discards. That still needs a look. The resume in finally still runs either way. A test should select shapes, undo once, and check that the prior selection is back with a single "Selection changed" entry. It should also cover both bAppend values and input containing nulls or non-selectable shapes.